The controller code is cluttered with explicit casts that do nothing. Archive objects are cast to UFDataSet, task results are cast to NamedValue, and the return values of the edit factory are cast back to their own archive types. The aim is to remove this noise so the code reads plainly, while every call behaves exactly as it does now.

In the GetRecordSet overloads for ArcIncoterms, ArcTradeMode, ArcNation and ArcPort, each archive is cast explicitly to UFDataSet before the call into the shared GetRecordSet(UFDataSet, string) helper. The archive types probably derive from UFDataSet, or convert to it implicitly, so the cast is redundant. If the plain assignment compiles, it binds to the same conversion the cast used, and runtime behaviour stays the same. I will drop the cast rather than change the helper's parameter type, because the helper is shared and the table-name strings should stay where they are.

The same cleanup belongs in the sibling controllers. That covers NamedValue casts on Task, taskResult and result before calls to Add, Contains and GetProperty. It covers UFDataSet casts passed to NotifyCellChange, the object cast before ToString on a row value, and the ArcNation casts on EditBF.Create and GetCopyedArchive. The edit factory's returns still need a look to confirm they are typed so that assignment compiles without a cast.

This is a compile-only change. A test should pin down that each GetRecordSet overload still yields a recordset under its table name, such as "ArcIncoterms" and "ArcPort", and that task results still carry entries like "EditArcInfo".